Claiming a daily gift makes every later reward from the shared reward popup, such as a lucky-wheel spin's prize, move the daily gift index on again. Players skip gifts they never claimed. Only a real gift claim should advance the index.

The reward popup exposes a callback. DailyGiftManager attaches HandleGetGift to tokenReward.callback when a gift is claimed, and HandleGetGift advances IndexDailyGift and saves. It never detaches. Because the popup is shared, any later reward confirmed through it, like the fortune wheel's prize, runs HandleGetGift again and moves the index another step. The fix is for HandleGetGift to unsubscribe itself as its first act. That way it fires once for the claim it was registered for. Clearing the whole callback would be the wrong tool, since other handlers may be attached. SlotMission's HandleClaimRewardMission subscribes to the popup in the same way, so it needs the same self-removal.

The existing test claims a gift and checks the index is 1. I'm extending it. Close the gift panel if it is still visible, seed UnityEngine.Random so the spin is deterministic, then open btnFortune and spin. After waiting for the Reward popup, press btnGet and assert that Data.IndexDailyGift is still 1 and that no exceptions were raised.